On the staff operator screen, the "change item" button on a service item row does not work. The selection window cannot be built or loaded from that row, and picking a new item triggers nothing. Staff need to swap the item currently being served for another one.

The service-item row handler builds a SelectItemView with no arguments. It then calls LoadDataGrid on it and waits for it to close before it applies anything. The view itself only has a constructor that takes the item list, the old item id, the staff number and the type id. It stores oldItemId and builds its SelectItemViewModel there. It has no LoadDataGrid and no event that says the choice is finished. So the caller can't be written against it. I'll add an EnterEvent that fires when the window stops being visible, from an IsVisibleChanged handler. That covers both a confirm that hides the window and a plain close.

The caller then reads handSuccess and handResult. LoadDataGrid only has to record the item's item_id as oldItemId, so the current item can't be picked again. It tolerates a null item and returns a completed task. The row handler will pass the full constructor arguments.

Edge case: the event may fire twice, once on hide and again when the host closes the window. ChangeItem should probably be checked so it runs only once. A test should pin down that hiding the window raises EnterEvent, and that LoadDataGrid sets oldItemId.